Several user-maintenance paths misbehave. Loading a user whose role or group list is longer than 20 characters, or whose team list is longer than 50, throws. One user save reports its update as a failure when it succeeds. Two save routines log and roll back errors but never surface them, so callers treat a failed save as a success. The timed-out session cleanup can also return the same user ID more than once. Users with many assignments should load, real failures should reach the caller, and cleanup should handle each user once.

When the user row is built, the ROLE, GROUP and TEAM columns are computed. They come back read-only and sized for the empty literal, so the code sets fixed lengths of 20, 20 and 50 and then unlocks them. Any longer joined list then throws on assignment, and that is not an edge case for an admin in many groups. Picking bigger numbers would only move the limit. Setting MaxLength to -1 removes it, and the ReadOnly = false lines stay as they are. I'll reword the comment so it no longer describes the old limits.

Around the update that sets UB_UPDDATE, UR_UPDUSER and UB_USERID, the test on db.ExecuteSQL is inverted. The branch that checks db.Exception runs after a successful update and is skipped on a real failure. Negating the condition fixes it. Separately, two catch blocks call WriteErrorLog and RollbackTrans and then swallow the exception. The comment even says callers cannot tell success from failure. I'll rethrow with a bare throw; so the stack trace survives, and update the comment to match. Because these methods can now throw, every caller still needs a look, probably with UI handlers catching the error and showing a message, so a page doesn't crash where it used to silently do nothing.

The timeout cleanup selects LOG_USERID from SYS_LOG where LOG_END is null. A user with several open log rows shows up several times, so the per-user cleanup probably repeats. Adding distinct fixes this without changing the filter. Tests should cover a user whose role, group and team lists go past the old lengths, an update that succeeds and one that fails, a forced error inside both save routines that reaches the caller after rollback, and a user with two open log rows who is returned once.